Two ways of carrying a SQL command across a boundary have no tests today, so a regression would go unnoticed. The first is the WCF data service helper's XML round trip of a command. A stored-procedure command with output parameters that were never given a value must come back with those parameter values still null, not filled with a default. The second is mmSqlCommandMessage after binary serialization. It must hand back a usable command that keeps the original command text, command type and timeout. Both paths move commands between client and service, so quiet changes here would corrupt calls.

The test class already covers several data-access behaviours but nothing that goes through mmWCFDataServiceHelper.GetSerializedCommand and GetCommandFromXml, or through serializing an mmSqlCommandMessage. The most fragile part of an XML round trip is a parameter with no value. When it is read back, it can easily become DBNull, an empty Guid or an empty byte array, depending on how the reader turns the stored text into the parameter's SqlDbType. So I am building a stored-procedure command for dbo.usp_SaveScan with two output parameters whose types are both prone to this, UniqueIdentifier and VarBinary. I read it back using a MemoryDataAccess as the data access object and assert that the command text survives and that both values are exactly null. Assert.Null is deliberate: DBNull.Value or Guid.Empty would fail it, which is the behaviour I want fixed in place.

For the message, SqlCommand is not itself serializable, so mmSqlCommandMessage probably keeps the command's pieces and rebuilds a command when it is deserialized. The only honest check is a real round trip. I serialize with a BinaryFormatter into a MemoryStream, rewind the stream, deserialize it, and then inspect the Command property. I set CommandTimeout to 90 rather than leaving the default, so a rebuilt command that silently falls back to the default timeout fails the test. CommandType is StoredProcedure rather than the default Text for the same reason.

These additions need System.IO and System.Runtime.Serialization.Formatters.Binary in the usings. No production code changes here. If either test fails, that points to a real defect in the helper or the message class, and that is worth investigating separately.